The modeler code still calls helpers such as `StringUtil`, `Option`, `Validate`, `EnumUtil` and `EnumerableUtil` through the shared `Zenranix.Common` namespaces. Those helpers are now meant to be reached from `Zenranix.Modeler.Utility`, so the workflow helpers and the other modeler call sites should use that home. Behaviour must not change: captions stay de-camel-cased from names, optional results keep the same meaning, and validation messages stay as they are. The goal is a single, consistent place for these utilities inside the modeler, so it no longer reaches into the common namespace for them.

In the workflow helpers, several places reach into `Zenranix.Common`. `CreateWorkflow` builds its caption with `Zenranix.Common.Util.StringUtil.DeCamelCase(name)` and uses it for both the title and the workflow name text. `CreateMicroflowTask` falls back to the de-camel-cased microflow name when the action info has no caption. `CreateCallWorkflowActivity` always de-camel-cases the workflow name. The optional results all use `Zenranix.Common.Option<T>`: `GetUserTaskVariable`, `GetAdditionalVisibilityConstraint`, `CheckPageSignature` including its `dataEntity` parameter, and the two `Create...` methods, which also cast the new task to that option type on return.

The need is consistency. Other modeler code already refers to `Zenranix.Modeler.Utility` for types like `Result` and `INamedObject`, and the string, option and validation helpers belong there too. The task I'm on moves every call site over. Each reference here is fully qualified, so no `using` directive is involved. The change is a mechanical swap of the namespace prefix on each reference, with no change to logic.

I'm choosing fully qualified replacements rather than adding `using Zenranix.Modeler.Utility` and shortening the names. The file already writes everything fully qualified, and a blanket import could introduce ambiguities with other `Option` or `StringUtil` names in scope. One subtle spot: `GetUserTaskVariable` names the generic argument of `FirstOrDefault` explicitly as a `KeyValuePair<string, Option<PageVariable>>`. That argument has to match the element type of the expression context's `Variables`. So it only compiles if that dictionary is typed with the new `Option` as well. I need to check that the expression context has moved in step. The bare `Option.From` and `Option.None` calls resolve through whatever imports the file has. I should confirm they end up producing the new type, otherwise the return statements won't convert.

Elsewhere, the same swap applies to published web service checks (`EnsureEndsWith`, `EnumerableUtil.Duplicates`, the `CheckTargetNamespace` result), find-document columns (`Compactify`, `UpperCaseFirst`, `EnumUtil.GetCaption`), `Validate.Precondition` in result elements, and `ToResult` on an option of `ProblemDescription`. A few files have a malformed `using Zenranix.Common.Util.StringUtil;` that should be a `using static`. I'll correct those while retargeting them. Another is a generated file marked never to be edited by hand. Its `using static` still needs retargeting, and the generator template probably needs the same edit so the change isn't lost on regeneration.

Edge cases are mostly about overload resolution and conversions. The explicit casts from a task to `Option<T>` rely on the new `Option` having the same implicit or explicit conversion from a value. The `from … select` query in `GetAdditionalVisibilityConstraint` relies on the new `Option` supporting LINQ `Select`. `ToResult` checks `HasValue` and `Value`, so those members must exist under the same names. Any callers that pass the old `Option` type into `CheckPageSignature` will stop compiling and need the same update. That is fine, since the compiler will list them.

Tests should pin down that behaviour is unchanged. A workflow named in camel case should get the same de-camel-cased title and name text. A microflow task without action info should still get the de-camel-cased microflow name. A call-workflow activity should get its caption from the workflow name. `CreateMicroflowTask` and `CreateCallWorkflowActivity` should return an empty option when the container is not a flow. `CheckPageSignature` should return none for a valid page and a problem for a page with no parameters. Duplicate operation names should still produce one error per name.